Two problems in the VIP manager screens. First, the member list's paging crashes when a reply comes back with no Data, instead of just treating it as a failed page. Second, the lookup that runs when a phone number is typed can fill the form with the wrong person. If the phone is edited while a lookup is still running, the old reply lands on the form for the new number. The screen should ignore replies that no longer match the current phone.

In the paging handler, the check is `response != null && response.Data.ErrCode == 0`, so a reply with a null Data throws. I'll add a null check on Data. Then a failed reply takes the same path as any other failure: _isVMemberLast stays false, and the next scroll retries the page. Other view models have the same pattern and are probably getting the same guard.

The phone lookup is the bigger problem. The worker task assigns `_vipMember` directly and reads the `Phone` property on the background thread. That means the field is written off the UI thread. It also means a slow reply for an earlier number can overwrite the member after ClearBaseProperties has reset the form for a new number. I'll capture `phone` before starting the task and put the results in locals. In the dispatcher callback I'll apply them, including assigning `_vipMember`, only when `phone == Phone` still holds and a member came back. That keeps the field UI-thread only. It also drops stale replies rather than trying to cancel tasks, which the code doesn't support. One thing stays unchanged: until the callback runs, `_vipMember` is null, so a submit in that window still sends Cusid 0. The comment should say so.

A test should cover three cases:
- The phone changes while a lookup is in flight, and the stale result is ignored.
- A matching result fills Name, Birthday and sex.
- A paging reply with null Data leaves the last-page flag false without throwing.